The sky chart renderer has some leftover clutter. Several calls to the rotated-image helper first declare an angle variable set to zero and then pass it as an out argument, even where the angle is never read afterwards. The projection code also builds a "centre point" from two locals that are always zero. Please tidy these spots so the intent is obvious and the compiler stops flagging unused values, with no change to what gets drawn.

In `SkyChartRenderer`, the asteroid drawing path, another image-drawing path that later checks `SchemaKind.Day`, and the disk-drawing path that uses `AngularSeparation` all call `GetRotatedImagePoints` the same way. Each first writes `var Angle = 0.0;` (or `angle`) and then passes it as `out`. The zero is always overwritten by the out parameter, so the assignment does nothing. In the asteroid branch the angle is never read after the call, so it is a dead local. I plan to declare the out variables inline with `out var`. Where the value is later used, the name stays `Angle` or `angle` so the code further down does not change. In the asteroid branch I use a discard instead, which makes it plain that only the points matter.

The projection routine has its own degenerate branch. When `num2` is zero or NaN, it sets `x` and `num3` to 0.0 and returns `new Point((int)(screenCenter.X + x), (int)(screenCenter.Y - num3))`. Adding and subtracting zero and then truncating gives back the centre's coordinates unchanged. That holds as long as `screenCenter` is already an integer `Point`, which it probably is, because returning it directly has to compile as the method's return type. I should confirm that type before relying on it. If it were floating-point, the cast would matter and I would keep a conversion.

Nothing else should need to change. A useful check is that the degenerate case, whether `num2 == 0.0` or NaN, still returns exactly `screenCenter`. Rendered asteroid and disk images should also keep the same rotated corner points.